The note-editing dialog code uses terse local names. The dialog is `d` and the button-click event args are `da`. Other parts of the MainWindow partial class use similarly cryptic names like `tx`, `ws`, `done`, `it` and `@file`, plus alias shims such as `Busy`, `Applied` and `Current`. This makes the save flow hard to read and review, especially the cancel-and-defer logic. The wanted outcome is descriptive names throughout, so the code reads for what it does, with no change in how saving, cancelling or error display behaves.

In the note dialog, a ContentDialog held in `d` gets a PrimaryButtonClick handler whose args are `da`. The handler returns early if `token!=classNoteToken`. Otherwise it sets `da.Cancel=true` and takes a deferral before awaiting the save. It clears Cancel only after a successful save, so a failure keeps the dialog open with the message in `status`, and the deferral is completed in `finally`. The logic is fine, but `d` and `da` say nothing. This is one instance of a wider pattern in the class, so I'm renaming across the partial files rather than only here.

Here I rename `d` to `dialog` and `da` to `args`. Nothing else in the handler changes. The comment about setting Cancel before the await still describes the code and stays. Elsewhere, `done` becomes `studyChatRequest`, and `tx`/`ws` become direct `owner` references. `@file` becomes plain `file`, and `it` becomes `OnRecallAdded`. The nested StudyChat alias block (`ws`, `Current`, `Busy`, `Applied`, `xc`, `xa`) is deleted, and callers use `IsCurrent`, `SetRunning` and `ShowMessages` directly. I considered keeping the aliases as forwarding members, but that leaves two names for everything, which is the problem in the first place. I still need to check whether `xc`/`xa` have callers elsewhere, probably in XAML or event wiring, before I delete them.

The risk is purely mechanical: a missed reference fails to compile, or a rename shadows another identifier in the same scope. Within this lambda `args` doesn't clash with anything visible. A build catches most of this. Beyond that, a test should confirm that a failed save leaves the dialog open with the status text, and that a successful save sets `saved` and closes it.